When the host's player sits on a stool during a LAN game, a guest whose own player is standing must not be pulled onto that stool or nudged from where it stands. The host's seat can share the same local player index as the guest's player, and it must still not be treated as the guest's own. This behaviour needs a test so it cannot break unnoticed.

A guest receives the host's seating in snapshots. `ApplyNetworkSeating` reads `Seats`, a list of `NetSeatState` entries that each carry two leading numbers, probably an owning peer and a local player index, then the block coordinates, block type, rotation, pose and yaw. The risk is matching a seat to a player by local index alone. The host's player 1 and the guest's player 1 would then collide, and the guest's player would snap to the host's stool. No code change is planned here. This is a regression test for the seating path, and I still need to check in `ApplyNetworkSeating` how it maps a seat entry to a player.

The test builds a guest `Simulation` with `SetLanRaceRole(false, true, 2)`, which I read as a non-host guest, probably with peer id 2. I find a real stool pose a few blocks from the player's feet using `TryGetSeatPose` with `BlockType.Kruk`. I then send two snapshots with rising `SeatingSequence`, each seating owner 1, index 1. Each snapshot must be accepted, and the player's position must match its starting feet every time. Two sequences cover repeated snapshots as well as the first one.